On the sales order page, the order total (金额) shown at the bottom comes out stale. It does not match the lines after a line is added or its quantity changes. It should always equal the sum of quantity × price over the current lines, because staff rely on it when they check out.

The totals-refresh routine zeroes 品种数, 金额 and 总数量. When OutZhangInfos is not null, it computes the order total with libOut_订单.get_总订单金额 over a copy of the list. Only after that does it walk the list and set each item's 金额 to 数量 × 售价. So the total is probably summed from each line's previous 金额, not its current one. After an edit such as changing a quantity in the quantity entry, the label lags one step behind. A simpler fix might be to make the total helper multiply quantity by price itself. That would change shared library code other callers may depend on, so I'll reorder instead: refresh each line's 金额 first, then compute 品种数, 金额 and 总数量. I'll keep the null guard on both parts.

Tests should pin the label text. With one line added, it should read "金额：10.5". After tapping a line, setting the quantity to 5 and confirming, it should read "金额：7.5" without any other refresh. Deleting that line afterwards should empty the list.